The XML doc summary for the qsort-style string-table sort callback sits above the g_sortIdx and g_bInvertSort field declarations instead of above the callback itself. Tooling attaches it to the wrong member, and readers are misled. The summary should document the callback.

Right now the triple-slash summary that describes g_SortStringsCbk is followed by an ordinary comment and then by the static fields g_sortIdx and g_bInvertSort. The compiler binds a doc comment to the next declared member, so that summary probably ends up on g_sortIdx. g_SortStringsCbk itself has no documentation. The plain comment about the column and direction already explains the two fields well, so the cleanest fix is to move the summary block down so it sits directly above the g_SortStringsCbk signature.

I'm choosing to move the block rather than rewrite it, because the wording already matches what the callback does: it compares the g_sortIdx-th string of two rows and uses the inverted branch when g_bInvertSort is set. Merging everything into one doc comment on the fields would leave the method undocumented again. This is a comment-only change, so nothing changes at runtime. No test is needed, though generated docs should now show the summary on the callback.